The TCP helper's communication loop has three problems. When a request is waiting and there is no open connection, the thread burns CPU instead of idling. When a reply arrives after the read timeout, it is taken as the reply to the next request. The thread also never ends, so disposing the helper does not stop it. Replies must match their requests, and shutdown must end the thread cleanly.

Today WaitOnCommunicationThread runs `while (true)`. It only sleeps while writeQueue is empty and never checks whether _networkStream exists or can be written. With a request queued and no connection, each pass probably goes straight into the exchange and fails without ever reaching the 100 ms sleep. Worse, when an exchange throws, for example on a read timeout, the catch only logs and sets _connErr. The socket stays open, so a late reply, or the rest of a half-read frame, is still in the stream and gets read as the next request's reply. I could try to drain the stream after a timeout, but I cannot know when or how much late data will arrive. Opening the connection again with the stored _ipStr and _portNb is the clean cut.

So I make the idle loop also wait until `_networkStream?.CanWrite` is true, and return when _disposed is set. If the reopen fails, the loop then waits quietly instead of spinning. The catch reopens only when the helper is not disposed. For that, Dispose must set _disposed before calling Close; otherwise the thread could reopen right after Close. The owning service should dispose its TcpHelper so the thread actually ends. Tests should pin down two things. First, with one request queued and no connection, CPU use over 1 s stays under 500 ms. Second, with ReadTimeout = 200 and a server whose first answer comes late, the first reply dequeued is GET_DATA, not GET_CONFIG_DATA.